When a stage has fewer boats than the end page has rank rows (for example, only two enemies), the end page never finishes, so the player cannot reach the continue button afterwards. The end page should complete normally whatever the number of boats, so the player can go on.

The helper in UIButton that works out a button's owning object pushes transforms up to the root onto a stack, then pops twice and returns the second object popped. When the stack holds fewer than two entries, one of the two Pops throws. That likely happens for buttons on end-page rank rows that stay unfilled when there are fewer boats than rows, and it breaks the page's finishing sequence. I am making the helper return null when the stack has fewer than two entries, so callers get "no owner" instead of an exception. Every caller then has to accept null, which I still need to check. Other files probably also need changes so that rank rows for absent boats are handled.

The test sets difficulty_Stage[0].enemyCount to 2 and enters the first map. It shortens stageTime to 3 and shields the player so the race ends quickly. It then checks that exactly three boats exist, closes the unlock item panel and, after waiting, taps continueBtn. That tap succeeding is what shows the end page actually finished.